In the old VelveTor stage, turning on the scene's keyboard input (for example Using Keyboard Inputs with "LeftArrow, RightArrow") does not make the keys answer trials. The buttons only respond to taps, so keyboard-only sessions cannot be run or logged correctly. The first configured key should answer for buttonA and the second for buttonB. They should be logged exactly like the matching tap. Keys should only count while the responder is listening for an answer. When key labels are enabled, each button should show the name of its key.

Today the keys are set up in SetupButton, which DoPresent calls for each button with an index. It reads keyboardInputObject from the keyboard input config and calls InitializeKeys. It then takes the key at that index, or KeyCode.None, and passes it to button.SetKeyInput together with the key-labels flag. The scene's NewGeneralTaskResponseKeyboardInput is only used to look up KeyCodes. Nothing fills its onKeyDownEvents and nothing calls AddKeyListener, so the component never reports key presses to this view. Whatever the button does with its own key probably does not reach the responder the way TappedButton does. That is the likely reason key presses never become answers.

I will drive the keys through the scene's keyboard input object itself, since that object already owns key handling. The right place is AddKeyboardListeners, which already runs when the responder starts listening: it enables the buttons and stamps responseStartTime. There I return early if there is no input object or keysEnabled is off, so tap-only use is unchanged. Otherwise I call InitializeKeys and build a fresh onKeyDownEvents list with one UnityEvent per key. Key i calls TappedButton(i + 1), which gives 1 for buttonA and 2 for buttonB, the same values a tap on that button logs. The answer is copied into a local inside the loop so each closure keeps its own number. Then I call AddKeyListener. When key labels are enabled, I write KeyToString of the first two keys into the buttons' keyLabelText.

Wiring keys here rather than in DoPresent means a key press before the buttons come up cannot answer the trial. It also means key answers get the same reaction-time start as taps. I am adding a RemoveKeyboardListeners override that clears every listener on onKeyDownEvents, so a later key press cannot fire a handler left from an earlier trial. Building a new list on every AddKeyboardListeners call also keeps handlers from piling up across trials. SetupButton is reduced to setting the label text and colour, and the key index argument goes away from both calls.

Things to check: whether TappedButton behaves the same when it comes from a key rather than a click. Whether AddKeyListener is safe to call on every trial or needs a matching removal on the input object. Whether anything else still depends on MuriButton.SetKeyInput being called from this view. The label code indexes keys[0] and keys[1], so its behaviour with fewer than two configured keys needs a look.

The battery test T17 should run the old stage with UsingKeyboardInputs on and KeyboardInputs set to "LeftArrow, RightArrow". It should answer one trial by tapping LeftArrow and a later one by tapping RightArrow, with a tapped wrong answer and a timeout mixed in. It should then check that the VelveTor trial log records responses 1 and 2 as correct for the key presses, exactly as it would for taps. The test should also confirm the stage finishes without aborting.